The DLP KPI report tests never touch the product's statistics store. They feed the report a hand-built loader. That loader returns pre-converted rows in the first period of whatever time frame is asked for, so the tests only show that the report renders whatever it is given. They do not show that processing events collected during a week actually reach the weekly report. The stub loader and row helper in the shared statistics tests are also going away. These tests should collect the week's events through the real statistics database and read them back the way the product does. The existing report, mail and scheduling checks should keep passing.

Today `Kpi()` builds four processing events: 10 processing started, 8 scans started, 3 detected and 1 scan ended with error. It turns each one into uniform statistics data with `StatisticsSchemaConverter.ToUniformStatisticsData`. It then wraps the rows in `StatisticsTests.Loader`, which is handed to `DlpProcessingStatisticsProvider`. That loader ignores timestamps. It slices the requested frame by its quantum and puts every row in the first slice. The comment claims the events are "summed as the database does", but nothing sums or stores them. The comment just asserts that this is so.

As a result, the report tests cover rendering, mailing and scheduling but not the data path. A wrong frame, a wrong quantum or a broken write-side conversion would all go unnoticed, because the fake puts the rows exactly where the report looks. `Row` and `Loader` are also being removed from `StatisticsTests`. The dashboard test in the connector tests has moved to a shared `StatisticsDatabase`, so this file has to move off them as well.

I'll use the same `StatisticsDatabase` helper. I'll collect the raw `DlpProcessingStatisticsComponentData` events at `StatisticsTests.Day.AddHours(1)` and pass `database.Loader` into the provider factory. The conversion then happens where the product does it, and I no longer call the converter myself for the rows. I still need the converter for `DlpStatisticsSchemaRegistry`, so it stays. One alternative the old code suggests is to keep a local loader that buckets rows by time. That would only be a better fake, and it would drift from the real store. Sharing one database helper with the connector tests keeps both suites on the same path.

The collection time matters. One hour into `Day` (1 March 2026) has to fall inside the week the report asks for. The mail subject expects 03/08/2026 09:30 from the test clock, so the reported week probably covers it, but I should check how the model builder computes its frame from `CurrentTimeProviderFactory`. If the event lands outside the frame, the counts vanish and the HTML assertions fail. That failure would be a real signal, not a fake one. Each event is collected once, so the counts in the report should equal the inputs exactly.

The real database probably keeps per-thread state. The dashboard test now runs inside `FreshThread.Run` and belongs to a "Database" collection, so I'll wrap both KPI facts the same way. They become expression-bodied lambdas that close with `});`. The incident-based task test in the other file also calls `Kpi()`, so it needs the same wrapping. I should check whether this class needs the "Database" collection attribute too, so it doesn't run in parallel with the other database users.

The assertions themselves stay as they are: the HTML carries the processing counts and detections for each watched category, the report is stored and mailed with the expected subject and a `kpi.html` attachment whose bytes equal the HTML, the task is scheduled on the DLP server only, and `CreateAndStoreReport` works by schedule and by hand but throws `HumanReadableException` for an unknown id. What they now pin down in addition is that events collected into the statistics database within the week come back through the provider into those same numbers.